Deserializing a saved PMProvider list fails or yields corrupted values when the text was written on Windows, because each line ends with a stray carriage return that ends up in the last field. Loading should give the same providers on every platform.

DeserializePMProviderList splits its input on '\n' only. The header comparison already trims both sides, so it tolerates the '\r' that AppendLine leaves on Windows. Each data line, though, is split on ',' as it stands, so the '\r' stays glued to the last field. Depending on how that field is parsed further down, which still needs a look, it either throws or keeps the carriage return in a stored string. The existing comment notes the '\r', but it only says that Trim handles the header.

I'll strip a trailing '\r' from each data line before splitting, with TrimEnd('\r') rather than Trim(). That way only the line-ending artifact goes, and any meaningful leading or trailing spaces inside fields are left alone. The length check of at least six fields still skips the empty final line, which becomes an empty string after the trim. I'll update the comment to match. A test should round-trip a list serialized with "\r\n" line endings and also parse "\n"-only input, checking that the last field of every provider is identical in both cases.